The system settings page and several other screens have class and member names that say nothing about what they do. This makes the main-form wiring and the tests hard to follow. They should carry descriptive names that match their purpose, and their behaviour and the UI should stay the same.

Today the settings page under Meltetix.Forms.PassWord is a UserControl called CannotCallRealMethodOnInterface. Its callback for enabling or disabling the main form is FromEenbleMOX, its delegate type is AddNumGirod, and its language flag is Reston. The control already sets Name = "FrmSysSetting", so I am renaming the class to FrmSysSetting to match the name it already reports. The callback becomes EnableMainForm, and the flag becomes isChinese. The Bluetooth screen BuleControles becomes BluetoothSettings, and yplBase becomes WifiGsmSettings. ShardStrategy becomes SecurityPolicyDialog. On DataView.Base and FrmHistoricalData, the delegate fields get names that describe what they do.

This is a pure rename, so every construction site and field assignment in the main form and the pda form has to change in the same step, or the build breaks. In this test, the navigation check that clicks btn_setting asserts the page type by class name. That assertion must now expect FrmSysSetting. The test keeps pinning down that the settings button shows the system settings page. The other tests that construct these screens directly need the same update.